When importing a grid file and converting it to the LOLA-format CSV, an exception partway through leaves the output CSV writer and the bitmap open. The CSV file can stay locked and partly unflushed, and the bitmap's resources are held. Both should be released on every path.

Right now the import opens a StreamReader on the chosen file and declares a Bitmap BM before the try block. The StreamWriter for the ".LOLA-format.csv" output is declared as a local inside case 6 of the header parsing, once NODATA_VALUE is read. The finally block only closes sr. If anything throws after the writer is created, such as a bad header line or a conversion error, the writer is never closed. The file handle leaks and buffered rows are probably lost. BM is also never disposed in finally.

I'm moving the sw declaration up next to BM, initialized to null, and assigning it in case 6. That lets finally close it when it is non-null and dispose BM the same way. Wrapping the writer in a using block inside the case would be tighter, but the writer's use is spread through the parsing loop, so hoisting it is the smaller change. I still need to check whether sw or BM are already closed or disposed on the normal path. If they are, a second Close or Dispose is probably harmless for both. If BM is handed off somewhere, disposing it in finally could break that, so that needs a look. A test should feed a malformed file that fails after the NODATA_VALUE line and confirm the CSV can then be reopened or deleted.